In PickupableGeneric's pickup handling, the local variables that hold the actor cast to ICanPickupGold and ICanPickupItems are named IcanPickupGold and IcanPickupItems. These break the camelCase convention used for locals, and they look like interface or type names rather than variables. They also differ from the matching fields _iCanPickupGold and _iCanPickupItems only by case and the underscore, which makes the code harder to read. The locals should follow the local naming convention. Pickup behaviour must not change.

In the pickup switch, the Gold case casts colliderInfo.Actor to ICanPickupGold and stores it in a local named IcanPickupGold. If the cast fails it returns. Otherwise it marks _pickedUp, removes the pickupable from the item handler, and copies the local into the field _iCanPickupGold. The Item case works the same way with IcanPickupItems and _iCanPickupItems, and it also returns early when PowerLevel is below _levelToKeep. The behaviour is fine. The problem is only the names: a leading capital I followed by a lowercase "can" reads like an interface name. The locals should be camelCase, like effectPickedup and effectPickedupItem nearby.

I'm renaming the locals to iCanPickupGold and iCanPickupItems. This lines them up with the fields, which differ only by the underscore prefix. I considered dropping the "i" altogether, for example goldPicker, but keeping the same stem as the fields makes the assignment _iCanPickupGold=iCanPickupGold read clearly as "store the local in the field". Each local is declared inside its own case section of the switch. I need to make sure the new names don't collide with any other local elsewhere in that switch or method, because C# case sections share one scope.

All references have to change together: the declaration, the null check (and for items, the PowerLevel comparison), and the assignment to the field. Nothing outside the method uses these locals, so no other file is affected. No new test is needed. The existing gold and item pickup behaviour, including the early return when the actor doesn't implement the interface or has too low a PowerLevel, should still work after a recompile.